When something fails after the Next button is pressed on this NDID screen, the error is swallowed silently. The waiting sign can stay up and the user gets no message. The failure should show an error, clear the waiting sign and let the user try again.

Right now the whole next-step flow sits in a try whose catch is empty. Any exception thrown directly in that block is discarded. A waiting sign that has already been shown stays on screen, and nothing tells the user what happened. I want the catch to undo the visible state: call FullWaitingSign.RemoveWaitingSign(this), set nextButtonClicked back to true so the screen accepts another attempt, and await ErrorUtils.ShowErrorDialog(this, ex). I still need to confirm that true is the value the other paths use to allow a retry. Showing the existing error dialog matches how the rest of the app reports failures, so I'm not adding a new mechanism.

The comment above Convert.ToInt32(result.ResultID) is also wrong. It claims a bad ResultID ends the flow silently through the catch. That conversion runs inside a posted callback, so this catch does not see it. I'm correcting the comment, and that path still needs its own look. A test should throw inside the try and check three things: the waiting sign is removed, the error dialog appears, and nextButtonClicked is true.